Once the boss drops to 60 percent health or below, it stops attacking. The aimed four-shot cycle ends and nothing replaces it, so the second half of the fight goes quiet. The boss should switch to its second attack pattern, firing every 5 seconds, when health is at or below 60 percent.

Update reads the health percentage from boss_RootManger.GetHealthPercentage() and starts PhaseOne only while the percentage is above 60 and no coroutine is running. PhaseTwo already exists, sets coRoutineStarted to true like PhaseOne does, and is commented as never being started from Update. So below the threshold the boss simply does nothing. The fix is to add an else-branch in Update that starts PhaseTwo whenever health is 60 or lower and nothing is running. I keep the shared coRoutineStarted guard rather than adding a second flag. That way a PhaseOne cycle still in flight at the crossing finishes before PhaseTwo begins, and the two never overlap.

I should probably check that PhaseTwo resets coRoutineStarted to false at the end. Otherwise it runs once and never repeats. I also need to check that its wait matches the intended 5 s. The class summary and the stale comments need updating. A test should cover three things: crossing 60 mid-cycle gives no overlap, exactly 60 selects PhaseTwo, and PhaseTwo keeps repeating.